When an event is read from JSON and then written out again, its threads and debug images lose all their content and come back as empty objects. The round trip should write each thread and debug image exactly as it was read, so no event data is silently dropped.

Right now SentryThread.FromJson and DebugImage.FromJson ignore the element they are given and return a blank instance. WriteTo then always emits an empty object. Because neither type exposes any member that this code reads, I don't want to model their fields one by one. Instead I'll keep a cloned copy of the source JsonElement and write it back verbatim when it is present. Instances that native code hands over have no stored JSON, so they keep the empty-object behaviour. I need Clone because the JsonDocument the element comes from can be disposed once parsing is done. I'll also update the class summaries so they match the new behaviour.

The test should parse an event holding a "sentry_threads" values array and a "debug_meta" images array, write it back, and assert that both fragments appear unchanged. While I'm in this test file, the in-app test sets InAppInclude and InAppExclude through reflection because those lists start out null. Once SentryOptions initialises those lists, along with the other provider and filter lists, the test can add to them directly.